When new visual settings are applied, the grid recolours its ticks twice. One pass is the explicit recolour, and the next cell-painting pass recomputes the same colours again. That extra work slows painting on a busy ticker grid. After settings are applied, ticks should be recoloured only once.

Right now, applying visual settings stores f_objVisualSettings in m_objVisualSettingWorkSpace, closes the settings dialog and then sets m_bIsCellPaintingAllowed to true. The field comment says this flag makes CellPainting recolour ticks once and then clear it. GridColorChange is what recolours the rows with the new colours, so probably every row already has its final colour before the paint event fires. Raising the flag only makes CellPainting repeat that work. The fix is to stop requesting the paint pass and to set the flag to false at this point. I also need to rewrite the field's doc comment and the inline comment so they no longer say that applying settings turns the flag on.

I am not removing the flag or its handling in CellPainting. Other code may still set it. I still need to check that GridColorChange really runs before this point on every path, including when f_bSave is false. The save branch to WriteXMLVisualSettings does not change. A test should apply new settings and check two things: the rows show the new colours, and m_bIsCellPaintingAllowed stays false afterwards.